Clean up redundant noise in the Welrarel UI code without changing behaviour. Across several components there are needless casts, such as explicit float casts on int loop indices when drawing cell backgrounds and a downcast of the manager's implementation object just to start a coroutine. There are also throwaway temporaries. They make the layout and loading code harder to read and maintain, so they should go while rendering and loading stay identical.

In the dynamic container's cell-background drawing, both the row-major and the column-major loops multiply currentTotalItemWidth and currentTotalItemHeight by (float)x and (float)y. Since those widths are already float, multiplying by an int promotes it to float anyway, so the casts change nothing and can be dropped. When the cell background comes from the web, the code casts xuimanager.Xui_impl to Xui_implementation before calling StartCoroutine. The same pattern appears where images load from the web. I'll drop the cast in both places, but first I need to confirm that Xui_impl's declared type exposes StartCoroutine, probably as a MonoBehaviour, or the call won't compile. If the declared type is an interface or some other base without that method, the cast has to stay.

Elsewhere I'm doing the same tidy-up. I'm inlining single-use locals such as idString, meVal and cWidth, and removing (float) wrappers around expressions that are already float. In the drag start I'm replacing the tmp variable with the already-cast inner. Nothing should change at runtime. A quick check that grid cells still line up, and that a web-loaded cell background and a web-loaded image still appear, pins that down.